When two lethal hits land on an enemy in the same frame, as a shotgun's pellets do, the kill counts twice and the spawner's active enemy count drops twice. Each enemy should count as exactly one kill and one removal, so scores and spawning stay correct.

This test covers a kill in town. It spawns an enemy ahead of the spawn point, switches mode, shoots it, and checks a killCount of 1 and activeEnemiesCurrent of 0. The bug is in HealthScript.ApplyDamage. It clamps health to 0 and then calls Death() whenever healthCurrent <= 0. A second hit in the same frame, before the object is destroyed, finds health already at 0 and runs Death() again. The fix is to call Death() only when the hit takes health from above 0 to 0, so health is recorded before the clamp. A flag on the enemy would also work, but the before-and-after check keeps the rule inside ApplyDamage.

To pin this down, I reuse the same spawn position, which I save in a local, and spawn a second enemy there. I switch mode as in the first part of the test, then call ApplyDamage(100) twice back to back so nothing runs between the hits. After a short wait, killCount should be 2 and activeEnemiesCurrent should be 0, which means one new kill and no underflow.